Opening the help window from this form leaves each frmHelpShow instance undisposed once it closes. This happens both for the FAQ help and for the keyword help. Opening help again and again slowly builds up window handles and resources. Each help window should release its resources as soon as the user closes it.

Both help entry points build a frmHelpShow and show it with ShowDialog. One passes getAllFAQInfo() and "6751396", the other passes a DataTable filled with strHelpKeyWord rows. Closing a form that was shown modally with ShowDialog does not dispose it. The form object and its native handle stay alive until the finalizer runs, if it ever does. Every help invocation therefore leaks a form until garbage collection gets around to it.

The fix is to call Dispose on objJALVOTIXSrh right after ShowDialog returns, in both places. A using block would give the same result and would also cover an exception thrown inside the dialog. An explicit Dispose call keeps the existing structure, and neither method reads anything from the form after it closes. I'd also check that frmHelpShow does no cleanup of its own that assumes the form lives on after closing. A test should open and close each help path many times and check that no frmHelpShow instances or handles build up.